The flow-class generator's wiring step still treats patterns under placeholder names: Generic for plain code steps and EndCode for switches. These no longer match the pattern set the designer contracts use: no pattern, Switch, ConvertToTrigger and Synchronizer. Wire connections must branch on the real pattern kinds, so that code steps and switch steps in a flow get correct event subscriptions in the generated class.

In this part of the generator, each wire is resolved in two switches, one on the source flow map item's Pattern and one on the target's. A plain code step, now matched as Patterns.Generic, looks up its AppCodeClassInfo by TypeName and builds the instance and pin names from it. Patterns.EndCode takes the wire's PinKeyName directly. It adds a "this." prefix on the source side and none on the target side. The neighbouring code already speaks the other vocabulary. The wrapper and code class field collectors filter on Patterns.NoPattern, and the pattern field collector treats Switch specially with DoSwitchInputPin and SwitchValueOutputPin. The build-instances step lists ConvertToTrigger, Synchronizer and Switch. So the enum members were probably renamed, and this file has to follow.

I am keeping the branch logic the same and only retargeting the case labels: Generic becomes NoPattern, and EndCode becomes Switch. The comments are updated so they name Switch. I don't want to add mappings or fallbacks for the old names, because that would keep two vocabularies alive. The asymmetric "this." prefix stays as it is. A test should generate a flow with a plain code step wired into a switch and out again. It should check that the source subscription reads "this.<pattern instance>.<pin>" and that the target handler name has no prefix. It should also check that code steps still resolve their class info. Other files that still reference the old names need a look.